After a reset, a SignalEffect that was set up to disable itself on trigger comes back with that behaviour switched off. It also keeps a stale state-changed flag when ResetEffect runs. Resetting should restore the configured DisableOnTrigger value and clear all transient state, so that reset effects behave like fresh ones.

Today the Reset method of ResetSignalEffect writes DisableOnTrigger = false no matter how the component was configured. Its Save method only calls base.Save, so the original value is never captured. Any effect authored with DisableOnTrigger on loses it after the first reset. The fix is to record the value in Save into a field on the reset object and write it back in Reset, the same way the base class probably handles its own saved fields. A simpler option is to stop touching the property in Reset at all. That would leave any runtime change to it in place, so saving the configured value is the better choice.

Separately, ResetEffect clears previousActiveState and the detection sets but leaves stateChanged alone, while the reset component's path does clear it. I'll clear it in ResetEffect too so the two paths agree. A test should save an effect with DisableOnTrigger true and flip it at runtime. After reset, the effect should have DisableOnTrigger true again and stateChanged false after ResetEffect.